The scheduled-task status text still takes the authorization label and the OK label from the old ICC resource dictionary. These shared labels are being moved to the SYTAREX dictionary across the application, and this code should use the SYTAREX versions. That keeps the status wording consistent with the other screens.

The status-text builder for scheduled tasks adds a space and a label to a string for each failure bit it finds. InvalidUser and NotAuthorized share one label, TabAuthorization, which is added only once even when both bits are set. If no bit adds text, the method returns NetProtectStatus_NotActive when the task is disabled and StatusOK otherwise. TabAuthorization and StatusOK are currently read from IccDictionary. Sensor, digital output, pump and other status helpers are switching StatusOK to SytarexDictionary, so this file would be left reading the old text.

I will only change where those two labels come from and keep the bit logic as it is. The schedule and failure labels and NetProtectStatus_NotActive stay on IccDictionary, since they are not part of this move. I still need to confirm that SytarexDictionary defines TabAuthorization. A test should cover two cases. An enabled task with no failure bits should return SytarexDictionary.StatusOK. A task with both InvalidUser and NotAuthorized set should contain the authorization text exactly once.